The TaskMonitor interop wrappers are cluttered with redundant casts. In every accessor that reads a native object field, the pointer we just read is already an IntPtr, yet it is cast to IntPtr again before being compared with IntPtr.Zero. This affects the static `_ids` and `_items` fields and the fields of the nested `Item` and display-class types. The casts are harmless but make the null checks harder to read and inconsistent with the style we are moving to across the other wrapper classes. Please tidy these null checks so they read plainly. Behaviour must not change.

Each field accessor in TaskMonitor follows the same shape. For the static fields `_ids` and `_items`, it calls `IL2CPP.il2cpp_field_static_get_value` to fill a local `intPtr`. For the instance fields on `Item` (`task`, `update`, `completed`) and on `__c__DisplayClass5_0` and `__c__DisplayClass6_0<TResult>` (`completed`, `update`), it computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus the field offset and dereferences it into `intPtr2`. In both cases it then tests whether the pointer is zero and sets `result` to null if so. Otherwise it builds the managed wrapper.

The only problem is the test itself, `(IntPtr)intPtr == IntPtr.Zero`. The local is already declared as IntPtr, so the cast converts the value to its own type and does nothing. The comparison the compiler emits is the same with or without it. Removing the cast is purely a readability change, and the branch taken for any pointer value stays the same.

I want the comparison written as `intPtr == IntPtr.Zero` (or `intPtr2 == IntPtr.Zero`) and nothing more. The code elsewhere suggests other ways to write it. The `Path<Node>` wrapper compares against `(IntPtr)0` through a separate `flag` local, and FileSaveTask uses the double negative `!((IntPtr)intPtr != IntPtr.Zero)`. Those are being normalised to the same direct `== IntPtr.Zero` form in those files, so using it here keeps every wrapper consistent. It also avoids introducing a third style such as comparing with `default`. I will not restructure the branches into a ternary the way Player's getters are written. Keeping the if/else and the `result` local means the only edit in each accessor is the condition itself.

There are no real edge cases to worry about. A zero pointer still yields null, and a non-zero pointer still reaches the else branch unchanged. The pointer arithmetic that computes the field address, the unsafe dereference and the static-field read all stay as they are. I am leaving the `(IntPtr)((byte*)(void*)...)` address expressions alone in this file. They do real conversions between pointer and IntPtr, not identity casts. They also aren't part of the null check, so touching them would widen the edit for no gain here. The generic display class needs no special handling, because the condition does not depend on `TResult`.

The same redundant pattern appears in other wrapper classes, and those are being cleaned up alongside this one. Player's `instance` and `area` getters get the same cleanup. FileSaveTask drops needless `(IntPtr)` and `(IntPtr*)` casts in its field accessors. SaveDescription loses `(IntPtr)(void*)` around its method-info pointers, and CardinalNodeWithRotation loses the cast after `(byte*)`. The remaining wrapper files probably contain more instances, and I should search them for `(IntPtr)intPtr` and similar identity casts so the style ends up uniform.

Since nothing observable changes, a test should pin down the existing contract rather than anything new. When a native field holds a zero pointer, each accessor should return null: `_ids`, `_items`, and the `task`, `update` and `completed` properties on the nested types. When the field holds a live object, the accessor should return a non-null wrapper for that object. Beyond that, the main check is that the project still compiles and the accessors behave identically at runtime.